When the screen is rotated to landscape while the device sensor still reads portrait, DeviceOrientationChanged fires more than once instead of a single time. Rotating the screen should raise exactly one change event, whatever the sensor reports, so that listeners do not react to rotations that never happened.

In DeviceOrientationEventManager, the check fires when DeviceUtils.IsGamePortraitOrientation() differs from _isPortrait. It then stores IsDeviceRawDataPortraitOrientation(), which reads Input.deviceOrientation. If the game orientation is landscape but the sensor still says portrait, _isPortrait is set back to true. The mismatch remains, so after the 3.0f _extraRotationDelay the check fires again, and it keeps firing. The existing comment already warns about this. The fix is to store the same value the trigger compares, IsGamePortraitOrientation(). Once nothing else uses IsDeviceRawDataPortraitOrientation, I remove it; other callers probably need checking first. I am not changing the trigger to compare the raw reading instead, because the game cares about screen orientation, not how the device is held.

The current test hides the bug because it sets the sensor to LandscapeLeft so the two readings agree. The new test needs StartGame() first. It should then flip only Screen.orientation, leave the sensor at portrait, and run 300 frames, which is long enough to pass several extra-delay windows. It asserts that exactly one change happened.